When a schedule is deleted and the reply arrives without data, the RecordScheduleDeleted handler throws instead of reporting anything. A reply like that should be reported to the user as a failed delete, the same way a nonzero error code is reported.

In the RecordScheduleDeleted handler inside Delete(), the code checks that e is not null and that e.Data.Value is not null. It then reads e.Data.Value.Data.errorcode directly. If the reply carries a Value whose Data is null, that read throws. The existing "Delete Failed!" path never runs, and the user gets an exception instead of a message.

The smallest fix is to widen the failure condition so that a null Data counts the same as a nonzero errorcode. I short-circuit the check so errorcode is read only when Data exists. That reuses the existing failure branch and its fixed message rather than adding a separate branch or a different message. The success path stays the same for a non-null Data with errorcode 0. I also update the comment so it no longer describes the throw. A test should cover three replies: one whose Data is null, which must show "Delete Failed!" without throwing; one with a nonzero errorcode, which must still fail; and one with errorcode 0, which must still succeed.